The Setup MonoBehaviour that drives the Volcano ROI calibration is hard to read. Its fields and locals use cryptic short names: ps/pe for the two drag corners, p/e for the computed rectangle bounds, seroi for the loaded setting, vo for the volcano offset, and _ps/_pe for parameters. Anyone changing the drag-to-select ROI logic or the offset sliders has to work out what each name means before they can edit it. I want these renamed to descriptive names. Behaviour, the saved XML settings and the public method signatures callers depend on must stay exactly as they are.

Right now the class keeps the two corners of the region of interest as private Vector2 fields named ps and pe. They are stored normalised to 0..1. On startup they come from the "Volcano"/"roi" setting, dividing the stored 512x424 depth-pixel rect by those sizes. BeginDrag and Drag rewrite them from pointer positions converted into the RectTransform's local space. The update path and EndDrag both rebuild a depth-pixel rectangle from them into locals p and e by taking component-wise Min and Max and scaling back by 512 and 424. SetROI and SetRoiPoints take parameters called _ps and _pe. The offset slider handlers copy volcano.offset into a local vo, change one component and write it back.

Nothing is functionally broken. The problem is only the names, and for readers that is a real one. "ps/pe" gives no hint that these are the drag start and end corners. "p/e" hides that they are the min and max of the depth-pixel rectangle. The existing comment has to explain ps/pe in words because the names don't. My plan is to rename them. The fields become roiStart and roiEnd, the computed bounds become min and max, the loaded rect becomes savedRoi, and the slider local becomes offset. The parameters become start and end.

I'm keeping this a pure rename rather than also pulling the repeated Min/Max-and-scale block into a helper. That duplication between the update path and EndDrag is tempting to fold together, but folding it in would mix a structural change into what should be a reviewable no-op. The magic 512/424 constants stay inline for the same reason. I also leave the `out roiStart` and `out roiEnd` usage in BeginDrag and Drag as is. Renaming the field does not change how those out arguments work.

There are a few points to watch. SetRoiPoints and SetROI keep their method names and only change parameter names. C# callers using positional arguments are unaffected, but any caller using named arguments (_ps: ...) would break. I need to search the project for that. SetROI is private, so only this class can call it. SetRoiPoints is public and may be called from elsewhere. The XML keys "Volcano", "roi" and "offset" must not change, or existing saved calibrations stop loading. Inside SetROI, "start" and "end" actually receive min and max. That is still accurate enough, because Rect.MinMaxRect treats them as min and max. In VolcanoOffsetY a local named offset shadows nothing, but it reads close to volcano.offset. That is acceptable because the assignment back makes the intent obvious.

Inspector serialization isn't a concern here. The renamed fields are private and not marked for serialization as far as these lines show, so no scene data is tied to the old names. I should still confirm there's no SerializeField attribute elsewhere on them. I'll update the comment above the ROI load to name roiStart/roiEnd so it stays truthful.

For verification, any test should pin down that behaviour is identical. Loading a saved rect should produce the same normalised corners. A drag from one corner to another in either direction should yield the same ROI on kinectDataDepth and the same persisted "roi" rect as before. SetRoiPoints should still normalise by 512 and 424. The two offset sliders should still write x and z respectively and save under "offset". A compile of the whole project will catch any missed reference or named-argument caller.